The top-scores parsing in lbTopScores is harder to read than it needs to be. It wraps plain integer divisions in Mathf.FloorToInt, and it builds each rank, name and score line through throwaway locals. The scoreboard output must stay exactly the same: the rank, name and score columns, and an odd trailing field still dropped. What is wanted is simpler, more direct code that future maintainers can follow at a glance. The same tidy-up goes on in other scripts.

When the score request succeeds, the text is split on newlines and tabs. The names array is sized as Mathf.FloorToInt(laTextlist.Length/2), and the scores array gets the same length. The loop then puts even indices into names and odd indices into scores, using Mathf.FloorToInt(i/2) as the slot. Both divisions are already int/int in C#, so they truncate before FloorToInt ever sees them. The call only does an implicit int-to-float conversion and back, and it suggests rounding is happening when it isn't. Plain laTextlist.Length/2 and i/2 give identical values for these non-negative ints. The comment should then say "integer division" rather than "floor". With an odd count, the array length still rounds down, and the loop runs to laNames.Length * 2, so the last field is still ignored.

In the column-building loop, lvScoresRank, lvScoresName and lvScoresScore are each used once. I can append (i + 1) + ".\n", laNames[i] + "\n" and laScores[i] + "\n" directly. String concatenation of an int with a string gives the same text as the old string.Empty + (i + 1) + "." form, so the rank column is unchanged. A StringBuilder would be a larger change than this readability pass calls for. A test should check an even and an odd field count and compare the three column strings before and after.